The presentation project does not compile. Several forms import namespaces that do not resolve, and some refer to enum codes that are defined nowhere. In this form, tidy the imports and the leftover static state so the project builds without changing behaviour.

This form imports Torvazo.Formularios.Apresentacao.Formularios.Serializador. The same problem shows up across the presentation layer. Forms import namespaces such as Relatorios.Controles, Classes, Eventos and Helper that probably do not exist in the project. They also use codes like IdLingua, CodigoDominio and CodigoMercados with no definition. So the build fails before anything can run. The fix is to drop the dangling imports and define the missing enums where the forms expect them. Recreating empty namespaces just to satisfy the usings would only hide the gap.

The form also keeps two public static ints, CodigoOrdemGrupoEnderecoTreeView and CodigoOrdemQuadroEnderecoTreeView. Because they are static, every instance shares them. They look like leftovers, and I plan to delete them. First I need to search the whole solution, including designer files, for any reader or writer, since deleting a referenced field would trade one compile error for another. NomeFormularioSelecionado stays as it is. The check is a clean build, plus a quick run through forms that use these codes to confirm behaviour is unchanged.